When a template is deleted from a remote template folder, the folder's list of templates is not refreshed. It keeps showing the removed template while the list of child folders gets reloaded for no reason. Deletion notifications for a folder that is itself being deleted are also treated as normal folder events, which leads to pointless reloads. On top of that, a folder whose backend returns no template or subfolder paths can throw while its caches are being rebuilt. Template deletion should refresh the template list, deleted folders should not react to these events, and empty results should yield empty collections.

The event handler locks persistentData.lockObject. It then checks whether the object type is TemplateFolder, matches the path, hands the node back through the ref argument, and switches on the PersistentDataTemplateFolderEventType. For TemplateDeleted it currently calls ReloadTemplateFolders. That rebuilds the child-folder cache instead of the template cache, so the deleted template stays in the collection. The comment above the switch even lists TemplateDeleted with the folder-rebuilding cases. TemplateDeleted belongs with TemplateCreated, TemplateMoved and TemplateRenamed, so it should call ReloadTemplates, and the comment should be regrouped to match.

The handler also runs when isDeleted is set. I will add a !isDeleted check to the TemplateFolder condition so a deleted folder is no longer matched or reloaded. I put it first so the path match is skipped too. The downside is that a deleted node will no longer be returned through the ref argument. I think that is acceptable, but I still need to confirm that no caller depends on finding deleted nodes this way.

The two reload methods call persistentDataFacade.TemplateCollection and UserTemplateFolderCollection and then read .Length straight away. The facade probably returns null when a folder has no entries or no longer exists, and that throws. I could return early, but that would leave the field as whatever it was before. Adding a null check to the loop condition keeps the new empty collection assigned and simply skips the loop, which is what I want.

Tests should check three things: TemplateDeleted rebuilds templates and leaves the folder cache alone; a deleted folder ignores events; and null results from the facade produce empty collections rather than exceptions.